In LevelSelectionController, the local variable that holds the inactive star sprite is misspelled as "inativeStarSprite". It should be spelled correctly so the star-setup code reads cleanly and stays easy to search and maintain. Star behaviour must not change.

While building the stars for a location, LevelSelectionController finds each star's transform through _nameByGameType. It then calls GetSpriteByGame twice, with true for the active sprite and false for the inactive one. Both sprites go into the Star constructor, along with the SpriteRenderer, the Collider2D and fixed values such as Vector3.one * 0.19f. The inactive sprite sits in a local named inativeStarSprite, which is only a typo. It does not match activeStarSprite next to it, and a search for "inactive" misses it.

I'm renaming the local to inactiveStarSprite. It is declared and used inside this one block, as the argument after activeStarSprite in the Star constructor, so both places change and nothing outside the block is affected. The argument order and every other value stay the same, so behaviour is identical. No new test is needed. A successful build, with stars still switching between active and inactive sprites, confirms the rename.